When iMessage threads are read from an iTunes backup, the per-thread lookup filters on a column that does not match the group id it is given. Threads come back wrong or empty, and a thread that cannot be resolved is still added to the thread list. The thread query should match the chat by its row id, and threads that cannot be parsed should be left out of the results.

The thread query SQL ends with a filter of `[chat].[chat] = @groupid`. Everywhere else in this query, and in `SMSThreadItemsQuerySql`, the chat is identified by its `[ROWID]`: the last-message subquery joins on `[lastmsgidt].[chatid] = [chat].[ROWID]`, and items are fetched by `[chat_id] = @groupid`. So `@groupid` holds a chat row id, and the filter has to compare against `[chat].[ROWID]`. As it stands, the lookup probably matches nothing, or fails if the table has no `chat` column.

In the loop over `dataTable.Rows`, `ParseIMessageNullThread` can evidently return null. That null is added straight into `threads`, and later consumers would probably fail on it. A null result should be skipped with `continue`, not added, and not allowed to abort the whole loop. A test should cover two cases: a known chat ROWID returns its thread, and a row the parser cannot resolve is left out of the list rather than appearing as a null entry.